When the HD208 replies to the report (PDF) switch command, the setup step that sent it never learns whether the switch was done or refused. That step keeps waiting, so the setup sequence stalls. The PDF reply should end its step the same way the log-interval and password replies do: one value when the device accepts, another when it refuses. A test should pin this down.

Right now ParseData hands only "MT" and "PW" replies to EsitoPasso. An "MT" reply moves fg_req_ED_rf_log_interval from 1 to 5 when the result is 2 and to 3 otherwise. "PW" moves fg_req_ED_new_probe_sn from 1 to 4 when the result is 2. A "PDF" reply falls through without touching fg_req_ED_genera_pdf, so SetHD208_genera_pdf is probably left waiting on a flag that stays at 1. I could give PDF its own case in ParseData. Routing it through EsitoPasso instead keeps every "step waits for its own values" reply in one place. PDF needs an early exit like PW has, so it never reaches the MT fall-through and changes the log-interval flag. The update also runs only when the flag is 1, so a late reply can't overwrite a step that is already finished or idle. The doc comment needs to mention PDF with its values: 3 done, 2 refused.

The test invokes ParseData through reflection. For each reply it sets the flag to 1 and checks the value that comes out. It covers MT;001;7 → 5, MT;? → 3, PDF;1 → 3 and PDF;? → 2. Afterwards it resets both flags to -1 so the other tests aren't affected.